The colour assignments for the club popup's centre-select label wrap every integer component in an explicit `(float)` cast. The casts add clutter and make the 0–255 values hard to read. The code should read more simply and produce exactly the same colours.

In the home case and the away case, `labelCenterSelect.color` is built from three components. Each one is written as `(float)N / 255.0f`. The cast does nothing here. The divisor `255.0f` is already a float, so C# promotes the integer literal to float before it divides. Writing `N / 255.0f` therefore gives bit-for-bit the same value. The home colour stays (0, 192, 255) and the away colour stays (255, 138, 92), each scaled into the 0–1 range. The one mistake to avoid is dropping the `.0f` from the divisor. That would turn each component into integer division, and most channels would become 0.

I am keeping the scaled-literal form rather than switching to `Color32`. The comment above the home case explains the 0–255 convention, and `Color` is what the label's `color` property takes today. Converting types would need a check of that property's type elsewhere in the project. Nothing else in these cases needs to change. A check could compare the resulting colours with the old values.